The self-test code still carries a stock-tracking helper scope (refusal recording and a scarce-flower check) that nothing appears to rely on any more. This dead helper clutters the test sources and confuses readers. It should go, and the self-tests should build and behave as before.

The nested StockScope holds four things: a map of sent ids to descriptions, a list of refusals, the controller and an amount. OnReply adds "description: reason" to the list only for a refused reply whose id was recorded in sent. IsScarceFlower reports a flower as scarce when its Decor stock is strictly below amount. As far as I can tell, no test coroutine creates this scope or hands out its methods as delegates any more. Other self-test parts also carry a StockScope, along with other scope classes, and those are being cleaned up in the same pass. I take it they are leftovers too. I could keep the class and mark it obsolete, or fold its logic into another scope. Neither helps, though, because there is no caller whose behaviour needs to be kept.

Before I delete it, I need to search the project for StockScope, OnReply and IsScarceFlower. That makes sure nothing still builds one or passes those methods as callbacks. If something does, I have to drop that use too, or the build breaks. Nothing at runtime should change. The check is that the project compiles and that the self-test suite runs with the same results as before.